The interact tutorial tip still tells players to hold their aim on an object to use it. Interaction now works through a dedicated use button, so the tip misleads new players. It should explain that tapping the use button opens doors and builds barricades.

The tests in ScriptTests expect the interact tip to read "Hold your aim on an object to use it." This holds both in the full ordered list of tips shown during the tutorial and in the test that sets PlayerBinaryDataManager.SettingsData.Tutorial, calls box.ShowInteractTip(), and checks box.UI.text two frames later. Interaction now goes through a use button, so that wording describes the old mechanic. The tests pin the old string and need to expect the new one.

No other code file changes with this one, so the tip text itself probably lives in data or in a file that still needs a look to confirm it matches. I am only changing the expected text. The order and count of tips in the sequence test stay as they are, with the interact tip still last. Both tests should pin the exact new sentence, "Tap the use button to open doors and build barricades.", so that drift between the text the code shows and the text the tests expect gets caught.